Polygon heights come out wrong at some rotations. Line.Cross treats any vertical edge as a hit whatever the direction, so a hexagon's vertical edges always win. At other angles a triangle's horizontal edge is missed and the fallback point (28, 39) is returned. The height should lie on the actual outline.

Line.Cross intersects the line y = k·x with the segment from start to end. When dis.x is zero, the segment is vertical, and the method returns (true, start.x) at once. No range check runs, so the ray counts as hitting a vertical edge even when it points the other way or passes above or below it. There is a second fault further down. The y-range check assigns res with =, which throws away the x-range result computed just before it. When start.y equals end.y, the else branch demands an exact match of y·k against a single y, and float rounding makes that fail, so horizontal edges are missed.

I will drop the early return. For a vertical segment I set y to start.x and let it go through the same checks. Because the x value then equals start.x exactly, it probably passes the x test, but I still need to confirm that on the x-range lines just above. The y check will combine with &= instead of overwriting res. For a horizontal segment I skip the y check, since the x range already decides the hit. A test should load Main1, sample a few polygons at rotations such as 2.0 and 3.5, and pin getHeight to the expected values.